After one update call in the data access layer, the cached insert, update and delete commands stay bound to the connection and transaction from that call. A later UpdateTemplate(DataSet) call then reuses a connection and transaction that may already be finished. Each call should build fresh commands on its own connection.

The method assigns dsCommand.InsertCommand from GetInsertCommand() and then sets its Connection to the local conn, and probably does the same for the update and delete commands. The existing comment says the cached commands keep that connection and transaction after the call, and that a later UpdateTemplate(DataSet) call picks them up. That ties a later call to a connection and transaction whose lifetime belonged to an earlier call. I will clear the cached insertCommand, updateCommand and deleteCommand fields in a finally block after the try/catch. Then they are dropped on success and also when the catch logs the failure audit and rethrows. I also need to rewrite the comment so it describes the new behaviour.

The Get*Command methods probably build a command lazily when the field is null. I still need to confirm that, because otherwise nulling the fields would break the next call. I also need to check whether anything else reads these fields after the update. A test should run two update calls in a row, with the first one failing and then one succeeding. It should check that the second call does not use the first call's connection or transaction.